The Inventory page's header icon is a hand-pasted copy of SVG path markup kept as a private string in the page class, and the Users page repeats the same markup. The icon should come from MudBlazor's standard icon set, so the markup stops being duplicated and maintained by hand in each page.

Right now the Inventory page keeps a private InventoryIcon constant, a raw string of inner SVG path markup. It passes that string to MudIcon's Icon attribute when it builds the h1 header. The Users page has its own copy of the same markup, plus several other icons. These copies are literal path data, so it is hard to tell which glyph each one is. Nothing links them to MudBlazor's icon set, and updating an icon means editing every copy.

MudBlazor already ships these icons as Icons.Material.Filled.Inventory, Person, Edit and Delete. I will pass those values directly and delete the local constants here and in Users, instead of moving the strings into one shared constants class. The Icon attribute already accepts path markup, so the rendering contract is probably unchanged. The Size.Large attribute and the render sequence numbers do not change. A test should confirm that the Inventory header's MudIcon receives Icons.Material.Filled.Inventory.